The report configuration cards no longer build against the current framework library. Its enums have renamed members: entity row states, card states and report viewer types no longer use the names our code refers to. Every card and data class that sets or compares these values fails to compile. The configurator needs to build again, and its behaviour should stay the same. That covers when the report designer and "extend custom file" actions are offered, which rows Save validates, the viewer type a row falls back to, and when the report file selector is read-only.

Right now this card decides whether the designer action ("ExtendCustomFile" and the one above it) is allowed by checking that the card's EntityState is Edit or Save and that the current SDPTxtFileRow has ViewerType Rdlc. The designer check also needs a non-blank OriginalRptFile. On Save it validates only rows whose State is New or Updated. Extending a row marks the copy as New. Clearing a menu item resets the row to Crystal. The file selector's read-only state is a switch over Crystal, JsReport and Rdlc, and a null row is treated as Crystal.

None of these member names exist in the framework's enums any more. CardEntityState now exposes Modified, Added, Deleted and None. Row EntityState has Added and Modified. ReportViewerType has CR, DE and None. The code does not change in meaning; it just refers to names that are gone. So the fix is to point each use at the current member. I considered adding local aliases or extension helpers that keep the old names alive, but that would add a translation layer nobody else in the solution uses, and it would hide the real names from anyone reading the cards next to the framework.

Some mappings are not one-to-one. Edit and Save both collapse to CardEntityState.Modified, so the isSaveOrEdit tests become a comparison against the same value twice. That is redundant but harmless, and I could reduce it to a single comparison. For the viewer type, Crystal becomes CR and JsReport becomes DE. Rdlc has to become None, which I am least sure of. I still need to check the ReportViewerType definition to confirm that None is really the member for Rdlc rows. The comments here still talk about Rdlc locking the selector, and if None means "no viewer" the designer gating would change silently. The switch stays valid because CR, DE and None are distinct.

For rows, New maps to Added and Updated maps to Modified. That keeps the Save filter to new or changed rows, and the extended row still counts as new, so it goes through the same empty-field check on Save.

The same rename runs through the sibling files. The custom-file card needs Inserted to become Added, and its "Load" guard needs FindTarget to become CardEntityState.None. The DevExpress card's EditableWithArchive/EditableWithoutArchive checks become Modified. The deployment DAL needs Inserting, Updating and Deleting to become Added, Modified and Deleted, and CrystalReportsXI to become CR. DataType.Integer becomes Int. One ExecuteScalar call with a bare null argument probably becomes ambiguous against the new overloads and needs a cast to DataParameters. Some using directives for namespaces that are gone also have to be dropped. The rest of the solution still needs a search for the old names.

A test should pin down the observable rules. The designer action is allowed only in the Modified card state, on a row with the Rdlc-equivalent viewer type and a non-blank OriginalRptFile. Extend follows the same rule but without the file. Save reports an empty row only among Added or Modified rows and ignores unchanged ones. Clearing the menu item sets ViewerType to CR and empties OriginalRptFile. SelectReportFile is read-only only for the locked viewer type, and it stays editable for a null row.